When an SVDRegressionCalculation is cloned or serialized and deserialized, its Tolerance is lost. The copy reads Tolerance as zero instead of the original value, so regressions run on copies can quietly behave differently. Clone and round-trip serialization should keep the tolerance, and data saved without a tolerance must still load.

Today GetObjectData writes only the SVD decomposition and the solution vector. The deserialization constructor reads those two back, and tolerance_ keeps its default, so it reads zero. Clone copies decomp_ and soln_ into a fresh instance and never touches tolerance_, so the clone starts at zero as well. The fix for Clone is simple: copy tolerance_ across. For serialization I add the tolerance under ToleranceName in GetObjectData. Reading it back is harder. Streams written by the current code have no such entry, and calling si.GetValue on a missing name throws SerializationException. Rather than catch that, I loop over the SerializationInfo entries and set tolerance_ only when I find a match, passing the value through Convert.ToDouble. Old data then loads with tolerance zero, as it does now.

I still need to check that ToleranceName is defined next to SVDecompName and SolutionName. Tests should cover three things: a clone keeps a non-zero tolerance, a serialize and deserialize round trip keeps it, and a stream written without the tolerance entry still deserializes with Tolerance equal to zero.